In the Drag4 script, the local variable that holds each spawned burst is named Particles, with a capital P. That reads like a type or field name, and it sits right next to the Particles3 field. This makes the tool1, tool2, oil_bottle and tool4 branches harder to scan. The local names should follow ordinary lower-case local naming, in line with the nearby cleanup of vague local names in other scripts. Behaviour must stay exactly the same: same spawn position, same sorting order, same sounds and animations.

Right now each of the four name checks (tool1, tool2, oil_bottle, tool4) instantiates Particles3 at the object's position with Quaternion.identity. It stores the result in a local GameObject called Particles and sets that object's Renderer sortingOrder to 100. The capitalised local looks like a member or a type, and it is one character away in spirit from the Particles3 field. A reader can easily mistake which one is the prefab and which one is the spawned instance. In the scripts I'm touching alongside this, vague locals such as objs, vel and particleEffect get names that say what they hold. Here, casing is the problem, not meaning.

I'll rename the local to particles in all four blocks. Each declaration is scoped to its own if-block, so the four renames are independent and nothing outside those blocks can refer to them. I'm not going to pull the repeated instantiate-and-sort pair into a helper, even though the duplication suggests one. That would be a structural change, and this pass is meant to be naming only. The existing comment about sorting order 100 already explains the shared step well enough.

Nothing else needs to change. I'm leaving the Particles3 field name alone, because it is probably assigned in the inspector, and renaming a serialized field could drop that reference. No runtime behaviour is affected, so I don't need a new test. A quick check that the scene compiles is enough. After that, dragging each tool should still show the burst above lower-order sprites and play the same sounds as before.